The perpetual inventory figures come out wrong for some products. When two parts of the calculation produce the same number for a product, such as a truck checker quantity that happens to equal the invoiced quantity, one of the deductions silently disappears. That product then shows more on the truck than it really has. Every contribution from truck loads, checker counts, invoices and stock loads should count toward a product's totals, whether or not two of them happen to be equal. Drivers and branch staff rely on these numbers to reconcile what is on the truck.

The perpetual inventory query builds an inner result from four SELECTs. Each returns ProductID, Code, Description, TruckQty and StockQty, and each is already grouped by ProductID. The first adds QuantityChecker plus QuantityStarting from TruckInventory for two load types. The second subtracts QuantityChecker for the same load types. The third subtracts invoiced quantities from TransactionInvoiceDetail, excluding free product lines and damaged-goods return codes. The fourth puts the checker quantity for one load type into StockQty. The outer query then sums TruckQty and StockQty per ProductID.

The parts are joined with plain UNION, and that is the cause. UNION removes duplicate rows across the whole combined set, but these rows are meant to be added together, not treated as a set. The second and third parts both have the shape (product, code, description, negative amount, 0). Whenever a product's checker quantity equals its invoiced quantity, the two rows are identical, and UNION keeps only one. The outer SUM then subtracts the amount once instead of twice, so TruckQty is overstated. Other collisions are rarer but possible, for example two parts that both come out as all-zero rows for the same product. Every part must keep its row, so I am switching each of the three joins to UNION ALL.

I could also add a distinguishing column, such as a source tag, to each part so rows can never be identical. That works, but it adds a column nothing uses just to defeat deduplication. UNION ALL states the intent directly and also skips the sort-and-dedupe step. Each part is already grouped by ProductID, so no part repeats a product within itself and UNION ALL brings in no new duplicates. The placeholders and their order are unchanged: two each in the first and second parts and one in the fourth, matching the five arguments the comment describes. The binding code should need no change, though it is worth confirming.

A test should set up a product where, for the two truck load types, the checker quantity equals the invoiced quantity. It should check that TruckQty equals starting plus checker, minus checker, minus invoiced. It should also check a product where all the parts differ, to confirm the totals are unchanged, and that NonInventoryProduct items and damaged-goods returns stay excluded.